Receipt width is hard-coded as 40 characters in many separate places: the bill printout ("HESAP DÖKÜMÜ"), the gift card and gift voucher slips, and the receipt preview. The 203 dpi print resolution is also repeated across the printing, preview and test-export code. Supporting a printer with a different column count or resolution therefore means hunting down every literal, and a missed one gives misaligned or wrongly scaled receipts. Width and resolution should each be defined once, so that every receipt and the preview follow it. Output at the current 40-column, 203 dpi settings must stay the same.

The bill text builder in PosView assumes 40 columns everywhere. The local Orta helper centres text against 40. The separator lines are new string('-', 40). Every right-aligned amount (item totals, "Ara toplam", "İndirim", "TOPLAM") is built with PadRight(40 - amount.Length). Other receipts already use Fmt.Line and Fmt.Center, so part of the code has a shared notion of width while this method keeps its own copy. That is the real problem: the width is not wrong today, but it lives in many places that must agree.

I'll route all of these through Fmt.W. The separators become Fmt.Line, which other slips already use for this purpose, so it is probably a dash line of that same width; I still need to confirm it renders identically to the old 40-dash line. I'm keeping Orta rather than switching to Fmt.Center. Its exact behaviour (integer-halved left padding, text of W or more left as is) is documented in its comment, and I don't want to risk a one-space shift if Fmt.Center rounds differently. That check can come later.

The same pass touches the other receipts. The gift card's and the gift voucher's '=' rules use Fmt.W, and the preview's Kar returns Fmt.W. The 203 literals in FrBelge's page-size and slicing maths, the preview zoom cap and the FastReport PNG export all become FrBelge.Dpi, so resolution also has a single home. Some limits stay as they are: the 26-character name cut and the 33-character note cut in this method remain literal. With a much narrower width, a 26-character name plus a long amount would collide. PadRight with a negative width would also throw if an amount were ever longer than W. At 40 the collision needs an amount of at least 14 characters and the throw one of more than 40, but it is worth keeping in mind if W shrinks. The preview's font-size comment still speaks of 40 characters, which is accurate only while W is 40.

A test should build a bill at the current settings and compare it character for character with today's output. It should cover a discounted total, so the subtotal and discount lines appear, plus quantity ≠ 1, a portion and a note. It should also assert the centring example from the comment: a 12-character title gets 14 leading spaces. Printing maths should produce the same paper size and slice heights as with the literal 203.